When a 90minut league address points to a page that has no league table, or to a page that does not exist, the app does not reach the same "not found" screen it shows for an address it cannot read. The tabs should stay hidden, the no-matches animation should appear, and the loading indicator should go away, so the user is not left waiting on a screen that will never finish.

`InitialSetup` tries up to four times. On a "90minut" address it assigns the result of `ScrapDataFrom90Minut` straight to `Leaderboard.ItemsSource`. Only the laczynaspilka scraper signals failure by returning null. When the 90minut scraper fails on a missing page or a page without a table, it throws. The exception probably escapes `InitialSetup`, so the remaining passes and the no-matches handling after the loop never run, and the loading indicator likely stays up. I want a thrown 90minut attempt to count as a failed pass, like a null from laczynaspilka. So I wrap that one call in a try/catch that does nothing. `ItemsSource` then stays null, the loop keeps going, and after four failures the usual no-matches state appears. I could instead make `ScrapDataFrom90Minut` return null itself, but I would have to check every way it fails. Catching at the call site leaves the scraper alone. While in that code I also reset `position` to 1 in the laczynaspilka fallback. That fallback clears `teamsInLeaderboards` before loading the table page, but without the reset the numbering would carry on from the discarded rows.

I turn the existing unreadable-address test into a theory with three cases: an unknown site, a 90minut page without a table, and a 90minut path the fake site does not serve. For that I add a fixture page with no table. Each case checks that `Leaderboard` stays empty, `TopSwitcher` has zero opacity, the schedule and `NoMatchesAnim` are visible, `Loading` is hidden and `PausedTeamsView` is hidden.